In the Inventor add-in, the Change Bar Axis and Connect Bars windows can't take their bar and edge selections from the host. The other bar windows let the user pick in Inventor. These two should work the same way so both commands can actually be used.

Right now the command table builds ChangeBarAxis and ConnectBars straight from the platform-neutral view models: ChangeBarAxisVM(e) and ConnectBarsVM(e?.Source). Neither of them receives the add-in application, so nothing can ask Inventor's CommandManager to pick anything. CreateBar and SplitBar already get Inventor subclasses that take (a, e), and I'll follow that pattern. I'll add Inventor subclasses of both view models and register them with (a, e). The change-axis one overrides bar and axis selection to pick in the host. It builds each axis from a framework edge the way the framework builds its own axes, and a shared helper next to PickInstances does that work.

Connect Bars now receives the element ref instead of e?.Source. Its check compares the first bar's Context with the work element, so that comparison probably needs to go through Context?.Source. Otherwise bars of the work element itself would be refused as child-element bars. Picking edges ends when Pick returns null. Edges that fail CheckEdge are skipped. A test should drive both windows on a plate whose front edge is split, queue picks in the host, and run the bound commands.